Tapping a gold pack in the bank gives no visible feedback. When a purchase fails, the player is not told, and when it succeeds there is no confirmation. The player should see a clear failure message ("Unable to buy gold.") or a success popup, and the bank tests should check both.

Today, BankTests taps Pack3 and checks only the gold total. After the failed attempt it stays at 100, and after the paid attempt the label reads 1100. Nothing tells the player what happened. I want an UnsuccessfulPurchase popup under ZMainMenu(Clone)/Popups with its Text label set to "Unable to buy gold.", and a PurchaseSuccessful popup when StoreManager.testPaid is set. The test should assert the exact failure text right after the first tap. It should assert that the success popup exists after the second tap, before Back is tapped and the gold label is checked.

Popups like these probably disable colliders to block input behind them. The GameTest.Tap helper currently calls SendMessage("OnClick") on any object, so tests would ignore that blocking. I will make Tap skip the click when the target has a collider that is disabled. Objects with no collider are still clicked. Engine.Frame() still runs either way. How the popups are built and dismissed in the bank screen still needs a look.